On phones, a swipe that goes mostly up or down but drifts a little sideways is counted as a left or right answer. A swipe should only count as horizontal when it moves more sideways than vertically, in either direction.

Right now the horizontal checks compare `currentswipe.x` against the signed `currentswipe.y`. A rightward test of `x > y` passes for any downward swipe, because y is negative. A leftward test of `x < y` passes for any upward swipe. So a steep swipe like 60 right and 200 down is taken as a right swipe, as long as x passes `sensitivity`. Because the first check that passes answers, this steals the swipe from whatever handles the vertical directions, probably the later branches. The comment already says a swipe must dominate the other axis. The code just doesn't do that for negative y on the right or positive y on the left.

The fix is to compare x against the size of y: `x > Mathf.Abs(y)` for right and `x < -Mathf.Abs(y)` for left. Ties and diagonals where y is at least as large as x are then not horizontal. I keep `sensitivity` and the order of the branches the same.

The phone test should swipe steeply down with a small rightward drift and expect no answer. It should then swipe steeply up with a small leftward drift and expect exactly one answer. That answer should not be the left or right word, and it should score only if the vertical option was correct. The test needs a round with enough options for a vertical answer, which `game.start(2)` probably sets up.